The GAEB90 converters do not agree on what the enum members for long-text additions, addition types, repetitions, position types and text systems are called. Import code uses English names like Bidder, Buyer and Description, while export code uses German names like BIETERZUSATZ and BIETERALTERNATIV. With two vocabularies, the mappings drift: buyer additions are exported under a "bidder alternative" name, and StLB/StLK references go out as unrelated text-system types. I want one consistent, self-explanatory set of names used in both directions, so that buyer and bidder additions, repetitions and standard references come out correctly after an export and re-import.

In the GAEB90 import path, the position and note-text builders read `LongTextAdditionType` on each long text. If any long text is a bidder addition, the description's `AdditionType` becomes ByBidder. Otherwise, if any is a buyer addition, it becomes ByBuyer, so bidder beats buyer. The segment builder then switches on `GetValueOrDefault()`. The description case becomes a plain `TextSegment`, and the buyer and bidder cases become `TextAdditionSegment` with the matching `LongTextAdditionType`. Any other value throws. These cases use the names Description, Buyer and Bidder. The export side refers to BIETERZUSATZ, BIETERALTERNATIV and BERUECKSICHTIGT for what should be the same concepts.

The underlying problem is naming, and it has already caused wrong mappings. On export, a ByBuyer text addition is written as BIETERALTERNATIV. The offer filter says it keeps only bidder additions, yet it excludes BERUECKSICHTIGT rather than buyer additions. StLB is written as `OtherStandardizedText` and StLK as `STLB_AMTExpansion`. Position `AdditionTypes`, `PositionRepeatEnum` and `PositionTypeEnum` use a mix of German and vague English names (Grunddaten, Zuschlag, Anschluss, Lv, BasedOnAPreviousPosition). When nobody can tell what a member means, mistakes like these go unnoticed.

I would rather rename the GAEB90 model enum members to one English vocabulary and update every caller than add aliases or a translation table. Aliases would keep both vocabularies alive, and the point is to remove ambiguity. The long-text members become ByBidder, ByBuyer and None, which line up one-to-one with the `ByBidder`/`ByBuyer` names already used on the contents side. In this file that is purely a rename: bidder-over-buyer precedence and the throw for unknown values stay as they are. One edge case needs a check. `GetValueOrDefault()` on a null addition type yields the enum's default value. That should be the member now called None, so plain paragraphs still become `TextSegment`; I'll confirm its underlying value is the default.

The export files need the same renames and the corrected mappings. Bidder and buyer additions map to ByBidder and ByBuyer, and the offer filter drops ByBuyer. StLB and StLK map to the matching text-system members in every place they are set. Addition, repetition and position types move to BaseType/Addition/None, RepeatPosition/BasePosition and LeadPosition/RegularPosition. The GAEB90 serializer probably keys on these members too and still needs a look. Tests should cover four things. A round trip must keep buyer and bidder addition segments with the right labels. Bidder precedence on positions and notes must hold. Long texts without an addition type must become plain segments. StLB and StLK references must export to their own text-system types.